The `Stats` class mixes naming styles: some fields are long PascalCase words (`Attacks`, `Blocks`, `Serves`, `Jumps`, `Speed`, `Reach`, `Stamina`), others short lowercase (`rec`, `set`, `pow`). The three.js helper class also has a long name that clutters every call. I want every stat to be a short lowercase abbreviation and the helper name shorter. The new gameplay code (athletes, poses) reads many of these per frame and should stay compact and uniform.

Right now `Apply` builds `Transform.localRotation` from `Euler` through `ThreeJsHelpers.YXZ` or `ThreeJsHelpers.XYZ`, depending on `yxz`. The point query sends the local offset to world space and then through `ThreeJsHelpers.Root.InverseTransformPoint` to get back into three.js coordinates. `Stats` holds ten ints with mixed names. `Sum` adds six of them, the skill ones, and its comment says speed, power, reach and stamina are left out. The mix is just inconsistency. I rename the fields to atk, blk, rec, srv, set, jmp, spd, pow, rea, sta and point the helper calls at the shorter class name. The behaviour of `Apply` and of the point conversion is the same; only the name they go through changes. `Sum` must still cover exactly atk, blk, rec, srv, set and jmp, and the comment must name the new excluded fields.

I could keep the old names and add short aliases, as I'm doing for the geometry lists. These are plain public fields, though, not lists behind properties. Alias properties would leave two names for one value, which is exactly the confusion I want to remove, so a straight rename is cleaner. Every reader and writer of the old stat names and of `ThreeJsHelpers` has to be updated. That probably includes the helper class declaration itself and any roster or UI code, and those still need a look. A test should check that `Sum` equals the six skill fields and ignores spd, pow, rea and sta. It should also check that `Apply` gives the same rotation for both orders as before.